In the document delete handler, the local that holds the single matching display row is named `items`. That reads as if it were a collection and misleads anyone maintaining the file-cleanup path. Rename it so the name says it is one row, and keep the delete behaviour exactly as it is now.

Once the user confirms with the primary button, the handler looks for the display row for `docId` in `DocsListView.ItemsSource`, when that is a `List<DocumentDisplayItem>`, using `FirstOrDefault`. It then calls `DatabaseService.Instance.DeleteDocumentAsync` and, if a row was found, deletes the file at its `FullPath` if it exists, swallowing any exception. The variable is declared as a nullable `DocumentDisplayItem` but named `items`, which suggests a list. That mismatch is the only problem here.

I am renaming it to `row`, which also fits the nearby comment about "the display row." I am changing only the name, not the logic. The null check, the `Exists` guard and the best-effort catch all stay as they are, and the lookup still runs before the database delete. Because it is a local, nothing outside this method depends on the name. A test only needs to confirm that deleting a document still removes both the database row and its file, and that a missing file is ignored without error.